Registering a new module fails when its name is not a plain SQL word. The module name becomes a column of Main.MainAccount and is used in the queries that add that column, set its major account codes and read those codes back. A name that is a reserved word, such as ORDER, or that contains a hyphen, a space or a backtick produces malformed SQL, so the module cannot be set up or its codes cannot be read. Any module name that MySQL can store as a column name should work in all of these places.

Today the module name is pasted straight into SQL text as a column name. The setup path backs up Main.MainAccount, then runs ALTER TABLE Main.MainAccount ADD COLUMN followed by the bare ModuleName. Later, four UPDATE statements write the generated major asset, liability, income and expenditure codes into that column. Each of the four lookup methods that take a ClassCode ("module Name e.g SACCO,PAYROLL,FACTORY") builds a "SELECT " + ClassCode + " FROM Main.MainAccount WHERE code= ..." query. For names like SACCO this works. For a name like ORDER, GROUP or FIXED-ASSETS, MySQL reads the name as a keyword or an expression, so the statement fails or does something unintended.

The cause is simple. These spots use the name as an identifier but never delimit it. String values in the same code go through Utils.ReplaceChars, as in the TransStatus insert, but identifiers need different handling. Escaping meant for a value does not turn a word into a valid column reference. The name has to sit inside MySQL identifier quotes, which are backticks, and any backtick inside the name has to be doubled.

I plan to add one small private static helper in this class that wraps a name in backticks and doubles any backtick inside it. I will call it at every place the module name is used as a column: the ALTER, the four UPDATEs, and the four SELECTs. I could instead reject or rewrite names that are not plain words. That would change which module names users may register, and the names already stored as columns would then no longer match. Quoting keeps the column name exactly what the user typed, so existing modules keep their columns and new ones get the name they asked for. One helper is also better than inlining backticks eight or nine times, since the doubling rule would be easy to miss in one copy.

Some things stay the same. The TransStatus insert uses the name as a value, not a column, so it keeps Utils.ReplaceChars. The WHERE code = ... parts compare against the AccountTypeSysID constants as string literals and are not touched. The table name Main.MainAccount is fixed, so it needs no quoting. MySQL column names are case-insensitive with or without backticks, so existing unquoted lookups of plain names should behave the same after the change. GenerateMajorAccSysCode also takes ModuleName. I still need to check whether it, or anything else in the project, builds SQL with the module name as a column. Any such place should probably use the same quoting, or it will break on the same names.

Edge cases: a name with a backtick becomes a doubled backtick inside the quotes, which MySQL reads back as one backtick. An empty or null name is not handled by the helper. A null would throw on Replace, and an empty name gives an empty quoted identifier that MySQL rejects. I will leave validating the name to the caller rather than hide that here. MySQL may also reject names with trailing spaces or very long names. Quoting does not change that, so those names probably still fail at the ALTER.

Tests should register modules named ORDER, FIXED-ASSETS and one containing a backtick. For each, they should check that the column is created, that the four UPDATEs store the generated codes, and that each of the four lookups returns the matching code. A plain name such as SACCO should still give the same codes as before.